The audio tests build their SoundManager with a single sound list covering ids 0..999. That means two things a real scene relies on are never checked. The first is resolving ids from several sound lists on the same object, where one list starts at a higher first id such as 1000. The second is fx priority for sounds built at runtime rather than taken from a list. I want the test setup and the priority/unknown-id test to cover both, so that a regression in either shows up in the suite.

Today `MakeSoundManager` creates the SoundManager object with one `SoundList` and five entries: Combo, a looping Location1, Play at volume 50, and two Button entries with priority 1 and -1. `SoundManagerPrioritiesPauseVolumesAndUnknownIds` fills the fx pool by calling `PlayFx(2)` sixteen times and expects the seventeenth call to return null. It then expects id 4, the low-priority Button, to be refused, and id 3, the high-priority Button, to take a channel. Across pause and resume it uses id 3 again. For unknown ids it checks -1, 5 and 1000. This only ever exercises one list starting at id 0, and priority only through static list entries.

I want the fixture to look more like a scene. It should have two `SoundList` components on the same object, one with `firstIdNum` set to 1000 and holding a single Button entry, and the other with the default start holding Combo, Location1 and Play. I deliberately set up the first component returned by `GetComponents<SoundList>()` as the offset list. That way, a lookup that just takes the first list, or assumes lists arrive in id order, fails. The Button entries leave the id-0 list, so it shrinks to three entries.

For priority, the code I'd lean on is a runtime-built sound: a `SoundPropDynamic` with the Button clip loaded through `Resources.Load` and a `SoundPropDynamicPriority`. A local helper keeps the calls short. The low-priority one must be refused when the pool is full. The high-priority one must steal a channel, and I check this with `Assert.Same(high.GetSoundProp(), …PlayingSoundProp)`. That assertion only holds if `GetSoundProp()` returns the same instance on repeated calls. I still need to look at `SoundPropDynamic` to confirm it caches rather than building a new prop each time. The pause/resume checks switch to fresh high-priority dynamic sounds. Pausing must still block even a high-priority request, and after resuming every fx channel must be playing again.

The unknown-id checks change to follow the new layout. Id 3 is now past the end of the three-entry list, so it should return null. Id 1001 is past the single entry in the 1000-based list, and 2000 sits beyond that list's range, so both should be null as well. -1 stays. I also add a positive check: `PlayGui(1000)` should resolve to the Button clip. This proves the offset list is actually consulted and that the id is translated relative to `firstIdNum`.

Nothing else in the test has to move. Ids 0, 1 and 2 keep their meaning in the id-0 list, so the music calls and the fx/gui saturation with id 2 behave as before. The volume assertions are untouched. The summary comment on the fixture should describe both id ranges.

What the test pins down, then, is five things. Ids resolve correctly across multiple lists regardless of component order. Ids just past a list's entries and beyond its range are rejected. Dynamic sounds obey priority against a full pool. Pause blocks even a high-priority request. Resume restores all channels.